The code that builds an ExecutingTaskContext from an XML element reads the first element's attributes into a dictionary called localVariables. That name suggests scratch local state rather than what the dictionary actually holds, which is the element's attribute name/value pairs. Anyone reading the PercentCompleted, TaskSchedulingState and Result lookups has to trace back to where it is filled before trusting them. The dictionary should carry a name that says what it contains. Parsing and error behaviour must stay the same.

Right now the method creates a Dictionary<String, String> named localVariables. It fills it by looping over reader.MoveToNextAttribute() on the first element only. Then it checks the keys PercentCompleted, TaskSchedulingState and Result to override the defaults. The comment above the declaration already says it collects attribute name/value pairs, so the name is the only misleading part. This belongs with a wider naming cleanup I'm doing elsewhere: generic designer button names, a loop variable called pair, and temporaries like t and o1.

The fix is to rename it to attributes at the declaration, in the attribute loop, and in every ContainsKey and indexer use. I'm deliberately leaving everything else alone. Convert.ToInt32 still throws on a non-integer PercentCompleted and lets that escape to the caller. Enum.Parse still runs case-sensitively through Type.GetType("ValroTro.Aom.Tasks.SchedulingState"). Result still defaults to an empty string. Tidying those would change behaviour, and that is not the goal here. The dictionary is local to the method, so no other code refers to it. I'll still search the method for any stray use of the old name that I miss.

Existing tests should pass unchanged. If coverage is thin, a test should pin the current behaviour. For example, an element with PercentCompleted="40" and Result="ok" but no TaskSchedulingState should give 40, "ok" and the default scheduling state. Attributes on later elements should be ignored. A non-integer PercentCompleted should still throw.